The shared conversion and encoding helpers on ErrorContext, which the Google Sheets provider calls all over the place, have names that say nothing about what they do. There is one for reading a setting as a boolean with a default, one for reading it as an integer with a default, and one for URL-encoding text. Anyone reading code that handles page size, header detection, row scan depth or sheet-name ranges has to look up each helper to follow it. I want these helpers to have descriptive names at every call site, with behaviour left exactly as it is, so the code reads plainly.

Today this class reads its settings through three ErrorContext helpers whose names are unclear: Ys, YD and fV. From how they are used, Ys takes a string setting and a fallback and returns a bool, for example showEmptyRows defaulting to false and header defaulting to true. YD does the same for integers: PageSize falls back to 1000, RowScanDepth to 100, and the header index to 0. The comment on HeaderIndex says an unparsable value "falls back to 0". fV escapes text for a URL, and GetRangeReference uses it to encode the sheet name, which sits inside single quotes, and the A1 range that follows the "!". The comments around these calls carry the meaning, and the names carry none.

The fix is to rename the helpers themselves, to ToBool, ToInt and UrlEncode, and to update every caller. I could instead add well-named wrappers that forward to the old methods. That would leave two names for the same thing, and the old ones would keep turning up in new code. I could also add comments at each call, but there are dozens of calls across the provider, and comments drift out of date. A straight rename keeps one name per operation. The compiler also finds every call I miss.

I am keeping the scope narrow on purpose. Other ErrorContext helpers with equally unclear names, such as fY, which looks like an empty check, YP, which looks like a string comparison, and PM, stay untouched here. Their meanings need their own check before I name them, and mixing them in would make the rename harder to review. The argument order and the default values at each site must not change. For example, GetColumnOrdinal still passes column.GetOrdinal() + 1 as the fallback and then subtracts 1. The COLUMNS orientation path still parses everything after the first character of the column name, with -1 as the default.

Beyond this class, the same calls appear in the paging setup (PageSize defaulting to 500, UseClientSidePaging), the cell-feed builder (minrow, maxrow, showformula, the range query string), the row transformer (colcount, ShowEmptyRows), the filter translation (other:filterable, the CONTAINS value defaulting to true, query-string pairs), the spreadsheet listing (UseSimpleNames, ShowTrashedFiles), and the cell-reference builder. All of those need the new names in the same change so the build stays green. Further files probably call these helpers too. A project-wide search for the old names, followed by a full compile, is what confirms nothing is left.

The one thing that must not happen is a behaviour change hidden in the rename. I will rename the method definitions on ErrorContext in place and leave their bodies alone. That way parsing rules, such as how "TRUE" versus "yes" is treated, and the set of characters the encoder escapes stay exactly as they were.

Tests should pin the defaults that the comments promise. A missing or unparsable PageSize on the connection gives 1000 here and 500 in the paging class. A missing RowScanDepth gives 100. A missing header flag is treated as true, and a missing showEmptyRows as false. A non-numeric headerindex gives 0. A range reference for a sheet name containing a space should still come out single-quoted before the "!" with the name encoded as before. A check that the old helper names no longer exist, enforced by compilation, covers the rest.